Adding a Wi-Fi network profile throws a null-reference exception when the device's network configuration list is present but empty. It happens, for example, on a device with no saved networks yet. Saving a new SSID should work in that case too, instead of crashing the tool.

Today the code creates k.NetworkConfig when it is null, but it never puts an entry in it. Next it picks curProfiles: the last entry with a non-empty profile list, or else the first entry. An empty list has no first entry, so curProfiles stays null. When the SSID is new and non-empty, the access to curProfiles.WLANProfile then throws. The fix is to make sure the list holds at least one NetworkConfigStruct before the selection loop runs. The existing "first entry" fallback then always finds something, and the old warning comment about the null case can go.

I prefer seeding the list over a null check at the use site, because the new profile needs a container to land in, and the loop's fallback already assumes one exists. An empty SSID still adds nothing. The seeded empty entry does stay in the list, and how it gets serialized probably needs a look. A test should cover adding a profile to a device with a null list and with an empty list, and check that exactly one entry then holds the profile.